In SabitSatirYukle, the variable that counts progress while the fixed text lines are sent to the scale is named `removedItems`. Nothing is removed there, and the name misleads anyone reading the upload loop. It should be named for what it does, with the upload behaving exactly as before.

SabitSatirYukle takes the list of ConstTextUIObject entries from GlobalObjects.ConstTexts. It sends each entry's data to the scale over Program.SerialInterface with SendDataByRetry. After each send it calls ChangeProgressValue with a pre-incremented `removedItems`. The variable is only a running count of lines sent, so the name suggests deletion where none happens. I'll rename it to `counter`. That is a neutral name, and it matches how the value is used.

The variable is local to the method. Its declaration and the single increment in the ChangeProgressValue call are the only places I need to touch. The starting value of 0, the pre-increment, and the `false` argument stay as they are, so the progress values reported do not change. Other files get the same kind of cleanup, such as the `reader` buffers becoming `buffer` and `strCreate` becoming `strDelete`. This is only a naming fix, so there is no new behaviour to test. A build plus a quick upload showing the progress still advancing once per line is enough.